The WITSML connector refers to some Energistics types by short, partial names such as Store., Discovery., WMLS. and a bare EtpClient. These names can bind to the wrong symbol, or fail to resolve, once other namespaces or types with the same names are reachable. We want these references to always mean the Energistics types, so the connector can be built and tested with a new end-to-end test suite alongside it.

Before Open, the constructor registers the channel-streaming, store and discovery consumer handlers so the ETP session can advertise those protocols during negotiation. The store and discovery registrations use Store.IStoreCustomer and Discovery.IDiscoveryCustomer. These rely on C# finding a Store or Discovery namespace through the enclosing Telneria.Link.Connector.WITSML.Clients namespace or the using directives. That lookup probably breaks, or becomes ambiguous, once something named Store or Discovery is visible from here, such as a namespace or type introduced with the tests. The wrapper interfaces have the same weakness with WMLS.WMLS and EtpClient.

I could add using aliases or rename whatever clashes. Writing out Energistics.Protocol.Store and Energistics.Protocol.Discovery in full is the most local fix and states the intent plainly. It also leaves the registration order and the channel-streaming line as they are. I make the same change to WMLS.WMLS and EtpClient in the wrappers, writing them as Energistics.DataAccess.WITSML141.WMLS.WMLS and Energistics.EtpClient. After that, the build has to succeed with the test project in place. The ETP job tests should show that the registered handlers still take part, because the ETP clients index curves through the store and discovery protocols.